The tutorial code no longer builds against the reworked bird and stage UI code. Birds now take their type from the bird manager's type enum, not from a type nested in the bird script. Several stage UI display and hide methods no longer accept the named arguments the tutorial passes. The tutorial must build again and behave as before. Specifically, the "learn about the phoenix" hint should fire when the player taps a golden bird. The shop, diamond angel offer, daily monster and live-ops buttons should still appear spinning. The tapper fairy tab should still be hidden during the two tutorial steps that hide it.

Today the bird-click handler in `TutorialManager` checks `m_learnAboutPhoenix`. If that flag is still false, it compares `birdScript.m_type` against `BirdScript.TYPE.Normal` before calling `CheckLearnAboutPhoenix`. The bird script now declares `m_type` as `BirdManager.BIRD_TYPE`, so that comparison refers to a type that no longer fits. The hint belongs to the golden bird, so I compare against `BirdManager.BIRD_TYPE.Golden`. Other bird types then pass through without starting the phoenix check. Once the flag is set, the whole block is still skipped as before. I am not adding a fallback for the old enum, because nothing should produce it any more.

The other breakages are call sites into `StageManagerUI` that use named arguments: `spin:`, `autoRevert:`, `isInstant:` and `isToggle:`. The display and hide methods they target appear to have new parameter lists, so those names probably no longer resolve. I switch them to positional booleans:
- `DisplayShopButtonUI(true, true)` after the fey flies to the shop.
- `DisplayDiamondAngelOfferButton(true, true)` once all pop-ups are clear.
- `DisplayDailyMonsterButton(true)` when the tapper fairy intro completes.
- `DisplayLiveOpsButtonUI(true, true)` after the token hunt prompt.

I infer that the extra leading `true` on the shop and live-ops calls is a "show" flag with spin second. I need to check each new signature so every position means what the old named argument meant. A positional `true` in the wrong slot would compile silently and change behaviour.

The tapper fairy tab is the riskiest spot. Two coroutines call `m_tapperFairyTabUI.Hide(isInstant: false, isToggle: false)` right before waiting a second. I change both to `Hide(true)`, which probably means "hide, animated" under the new signature. If the single bool were instead an instant flag, passing true would snap the tab away rather than slide it. The one-second wait afterwards suggests the animation is expected. I also have to check whether `isToggle: false` had any behaviour the new method drops. If it did, the tab could toggle back open when it was already hidden.

I keep this file's edit to updating call sites rather than adding overloads back in `StageManagerUI` to take the old names. Overloads would leave two ways to call the same display logic. They would also hide the meaning of each flag behind defaults that other callers may now rely on. Other callers of these methods elsewhere probably need the same update, so I'll search the project for remaining named-argument uses of these methods and for any other reference to `BirdScript.TYPE`.

For tests I would check several things:
- Tapping a golden bird while `m_learnAboutPhoenix` is false reaches `CheckLearnAboutPhoenix`.
- Tapping a non-golden bird does not reach it.
- Each tutorial step leaves its button visible and spinning.
- The diamond angel offer button still reverts automatically.
- The tapper fairy tab ends hidden after both steps that hide it.